Log entries today carry only a severity, a message and details. Callers cannot pick out entries of one kind, such as the micro segment messages or the copper/via warnings about export settings being off, without parsing message text. Entries need a category that defaults to unclassified. The board model also needs a placement value for SMT components on the top side, and an object type for board areas such as keepouts.

Each LogEntry holds a Status Level, a Message and Details, so the only way to tell one kind of entry from another is its text. I want a nested category enum inside LogEntry and a Type property next to Level. Unclassified goes first, so every entry created by existing code defaults to it without changes. The other members cover the kinds callers need to select: MicroSegment, the copper and via settings cases, model import and update, and the general levels. I am not using Level for this because it describes severity, and several of these kinds can be warnings or errors. The member names have to match what the callers use exactly.

In the same file, the Top/Bottom/Both placement enum gets SmtComponentTop, and the Component/Hole/Cutout/ComponentType enum gets BoardArea. BoardObject exposes an abstract ObjectType, so board areas, and keepouts through BoardArea, need a value of their own. I append each new member at the end so existing ordinals keep their values in anything already serialized. Any switch over these enums probably needs a look for the new cases. Tests should check that a new LogEntry has Type Unclassified, and that the existing placement and object-type members keep their numeric values.